The chain-of-command dispatch in this business trip request service extension calls helper entries on SDSBusinessTripRequestServicesCoCHelper that no longer exist under those names. The helper's members have been renamed, and the related service files are being updated to match. Here, the dispatch for deleteAllocateProj, getAllocatedProjList and getCurrencyGroup_lookup has to reach the helper entries that now carry those calls, so the project builds and extensions keep running. The AifFault references should also follow the same form as the rest of the code. Fault labels, company switching and argument passing must behave exactly as they do now.

In each of the three methods, when a chain is active, the code gets a continuation stack with ContinueCOC and the method's own name and pushes 0. It then returns the result of a SDSBusinessTripRequestServicesCoCHelper member named after that method, passing `this` and the method's parameters unchanged. The finally block then unwinds the stack. Separately, the same three methods guard their bodies with MPGlobal.checkESSConfigurationKey(). On failure they throw through XppExceptions.Throw, using global::AifFault.fault with labels @SDS4865 and @SDS4528.

The problem is that the helper's member names have changed. The other service files being touched alongside this one show the same rename happening at their call sites, in both directions. Some calls move from names like nextGetExpenseLineList to short names like mdd, and others move from invokeGetWorkflowHistory or mcn to plain method names. In this file, deleteAllocateProj now has to call mdj, getAllocatedProjList has to call mdk, and getCurrencyGroup_lookup has to call mdl. Why the helper uses these short names is unclear to me, but they are what the call sites must bind to.

I could add forwarding members on the helper under the old names instead. I won't. That would leave two entry points per method on a class that exists only to route chain calls, and it would go against what every other call site in the project is doing. Changing the call sites keeps one target per method. For AifFault, I'm dropping the global:: prefix so these three throws match the plain references used elsewhere. This should resolve to the same type as long as nothing in Dynamics.AX.Application or an enclosing scope declares its own AifFault. That still needs a look, because a shadowing type would silently change which fault is thrown.

The main risk is pairing the wrong short name with the wrong method, since mdj, mdk and mdl are consecutive and carry no meaning. The signatures help only partly. mdj takes a project line RecId, a project id, a company, a language and a defaults flag. mdk and mdl both take one leading value followed by the company, language and defaults flag. If _businessHeaderRecId and _currencyGroupId have different types, the compiler probably catches a swap. The return types are a second check. I'll confirm each helper body against the method it is meant to continue rather than relying on order. The argument order, including _dataAreaid versus _dataAreaId spelling at each site, stays as it is.

Beyond this file, I need to search the project for any remaining references to the old helper names. Other files not covered here probably still call deleteAllocateProj, getAllocatedProjList or getCurrencyGroup_lookup on the helper, or other renamed members. A single stale reference breaks the build. I also have to keep the string passed to ContinueCOC as the real method name, because that is the stack key rather than a helper member name.

A test should call each of the three methods with an extension registered, confirm the extension's logic runs, and confirm the continuation reaches the method's own body. The stack should be empty afterward, including when the next call throws. Without an extension, the direct path should still run. When the configuration key check fails, each method should still raise a fault built from @SDS4865 and @SDS4528, with no record read or written.